The rate-app prompt that appears during a single-player game has no test covering it. When the remote settings turn the prompt on, it should come up after the player's turn and before the computer's turn. If the player answers "remind me later", the prompt should ask again on the player's next turn. Once the player agrees to rate, the store page should open, the rated state and the prompt count should be saved, and the player should not be asked again. Without a test, a regression in this flow could leave players nagged or never asked, and nobody would notice.

The menu tests already start a local server and boot the game to the main menu. They drive the UI through handlers such as NewGamePageHandler and SinglePlayerPopupHandler. None of them plays a turn or checks the rate-app flow. That flow hangs on several things: remote constants (the "rateus" keys), the save values RATE_THIS_APP_RATED and RATE_THIS_APP_COUNT, the DoYouLoveAppPopupHandler and RateMePopupHandler popups, and the Application.OpenURL call to the store. I want one end-to-end test that walks a player through it the way a real player would.

I turn the prompt on through the server's remote_constants.json file. I set "rateus.5.1.on" to true and "rateus.onceperminutes" to 0 so nothing makes the test wait between prompts. I also disable ads so that no ad popups interfere. I start a computer game from the New game tab. I wait for the GetReady window and the SkippableAnimation state, then complete GetReady directly.

Timing is the subtle part. A local game started in the same frame that a guest's match-list reload fails can be dropped. So before tapping anything, I wait until the guest client is no longer logging in, let a few frames pass, and then wait until MatchSessionManager is no longer loading online matches. The computer's move animation and the teacher's review can also block progress. Rather than reach into the game internals, I press Skip while GameWindowState shows a skippable animation, as a player could. That helper always returns true, so it can sit inside the Boot.Until predicates. I count the player's turn as begun when the engine's move count matches what I expect, the current player index is 0, the match FSM state is "playingTurn", and the window is awaiting input.

The sequence runs as follows. At move 0 the player passes, the prompt appears, the player answers yes (button 3), then "remind me later" (button 2), and RATE_THIS_APP_RATED stays false. After the computer's move, the player passes at move 2. The prompt appears again; the player answers yes, then rate (button 1). Now the rated flag is true, the count is 2, and exactly one opened URL starts with the Play Store details prefix. I am assuming these button indices from the handlers; I still need to check them against the popup code. Finally the player passes at move 4. I wait for the player's turn at move 6 and then assert that no DoYouLoveAppPopupHandler exists and the count is still 2.

To capture the URL, I hook Application.logMessageReceived and collect messages that start with "Application.OpenURL: ". This probably depends on the test environment logging OpenURL rather than actually opening it, which is worth confirming. The hook must be removed in a finally block so it does not leak into other tests. The server must stay inside a using block.

No production code changes. The test pins down four things: the prompt appears only at the player's pass, "remind me later" leads to a second prompt, rating saves the flag and the count and opens the store exactly once, and after rating nothing asks again while the turn returns to the player.